The public room screen has two faults. When an incoming call's asker has not yet been picked up by a user-list poll, showing the call throws and the panel breaks. It should keep showing the call name instead. Also, after the waiting-user list shrinks, some leftover rows stay visible, because entries that take no row use up loop passes. Every unused row after the last filled one should be hidden.

Where the call panel is set up, the "Text" label is filled with mUsernameDic[mUserInfo.F_AskerAccount]. That indexer throws when the asker's account has not been cached by a list poll, which can happen when a call arrives before the next poll. I want a TryGetValue lookup that sets the label only on a hit. On a miss the label keeps whatever it already holds, which should be the call name. I don't want to add a placeholder string, because that would overwrite a reasonable label. A check would set F_AskerAccount to an account missing from mUsernameDic and confirm there is no exception and the label is left as it was.

In the list refresh, i walks dataList and j walks the rows under mUser1List. j is stepped back for entries that take no row, so it lags i. The loop stops at i < listLen, the larger of the data count and the row count. Once any entry is skipped, j never reaches the last child, and stale rows stay shown. The stop condition should be "data exhausted and j past every child". listLen can stay for the debug log. I still need to check that the hiding branch always advances j and that rows created during the loop don't keep childCount ahead of j, so the loop ends. A test should build a list where some entries are skipped, shrink it, and check that every row past the last used index ends up inactive.